The notify hub misbehaves under concurrency. When a client connects or disconnects while a broadcast is in progress, the broadcast can throw because the subscriber collection changes underneath it. Also, once a per-SSID client closes, its entry stays in the SSID lookup. Broadcasts should keep working while clients come and go, and a closed SSID client should drop out of the lookup without removing a newer client that has since registered for the same SSID.

Right now `subscriber` is a plain collection. A new client is added to it, and a client is removed from it in its `RemoteClosedHandler`. `Send` and the async send loop enumerate it directly. Those events happen on connection threads, so a close during `foreach` can change the collection mid-enumeration. That probably throws, and adds and removes can also race with each other. I'll lock on `subscriber` around the add and the remove. The send paths will iterate over a copy taken under that same lock. That way `SendMessage`, which may be slow or block on the network, runs outside the lock, and a client that closes while we are sending can remove itself without waiting for the broadcast to finish. I'm choosing the copy over holding the lock for the whole broadcast for exactly that reason.

For the SSID path, the close handler currently only logs. The entry in `subscriberDic` is left behind. I'll remove it there, but only if the stored value is still this same client. A reconnect can replace the entry before the old connection's close fires, and a blind `TryRemove(ssid)` would evict the new client. The check and the removal happen under `lock (this)`. I still need to confirm that registration in `subscriberDic` uses the same lock. Tests should cover three things: broadcasting while clients disconnect concurrently, closing the old client after a reconnect on the same SSID, and a plain close removing the entry.